When the viewer configuration has no file limit, the file browser lets the user pick only one file at a time. Adding several streams then takes repeated trips through the dialog. Multi-select should be offered whenever the configuration is unlimited, and also when at least two more slots are free.

BrowseForFiles sets options.AllowMultiple to whether GetMaximumFileCount() minus Files.Count is greater than 1. An unlimited configuration probably reports a negative maximum; the fix is built on that assumption, and I should confirm it in GetMaximumFileCount. With a negative maximum the subtraction is always below 1, so multi-select is never offered in exactly the case where there is the most room. I could change GetMaximumFileCount to return something like int.MaxValue for unlimited. That would ripple into every caller that checks the sentinel, probably including WarnIfNewFileSelectionsGoOverMaximum. Instead I add an explicit "maximum < 0" check ahead of the existing expression and leave the remaining-slots arithmetic as it is. The summary comment gets updated to mention the no-limit case.

The FileValidator stays wired the same way, so the over-maximum check still runs when the dialog closes. I should check that the validator treats a negative maximum as unlimited and does not reject every selection. Tests should pin down three cases: AllowMultiple is true for a negative maximum whatever Files.Count is; it is true when two or more slots remain; and it is false when one or none remain.